The sump-control enum members repeat their type name (StructureControlSumpType.ControlSumpByDepth, ControlSumpByElevation), so every use reads redundantly. We want shorter members without the prefix, and the structure property reader must keep treating sump depth and sump elevation as editable under the same conditions as today.

The surface describer decides whether sump depth and sump elevation are writable. Today, depth is editable only on a StructJunction whose ControlSumpBy is the depth member, and elevation only when it is the elevation member. In every other case the flag f is set to false, so the value is shown as read only. The enum itself is being renamed elsewhere to ByDepth and ByElevation, dropping the redundant ControlSumpBy prefix. That means these two comparisons no longer compile and must switch to the new member names.

I only change the names here. The PartType check, the != logic and the comments stay as they are, so behaviour does not change. The underlying numeric values probably stay the same, but I should confirm that, because any persisted or interop data depends on them. Other uses of the old names, including any string or serialized forms, still need a search. A test should pin down that depth is editable only for a junction controlled by depth, and elevation only for a junction controlled by elevation.